The report type code is hard to read because of terse loop variable names like de, rt, att and cl, and single-use temporaries. The wanted outcome is clearer, more descriptive naming with no change in behaviour, so the report module and helpers are easier to maintain.

ReportTypeList's constructor walks a dictionary keyed by report item. Each value is a list of ReportType, and it adds each type once, guarded by Contains. GetReportTypeString formats each entry as its integer followed by ", " and then trims from the last comma. The logic is fine. The problem is that the names de and rt say nothing about what they hold. I'll rename them to entry and reportType. The same cleanup goes into the neighbouring factory code: att becomes attribute, and temporaries like list, cl, types and the Language local are inlined where they are used only once.

This is purely cosmetic, so nothing else has to change. Iteration order and the Contains-based de-duplication stay the same, and so does the behaviour of ICloneable. An empty dictionary still produces an empty list and an empty string. Inlining ConvertReportData into the ShowReportOption constructor call keeps the same single evaluation. Existing tests should pin down that duplicate types collapse, that the string output is unchanged (for example "2, 5"), and that an empty list gives an empty string.